When the AI plays a card with TARGET_FREEZE_UP_TO_TWO, the card still runs the player-style targeting: it highlights the opponent field and waits for two picks. The AI has already done its freezes, so that wait is pointless. The AI's two-target freeze should behave like its one-target freeze and not enter player targeting.

Today, the TARGET_FREEZE_UP_TO_TWO case in CardAbility marks the ability Used and then always sets waitingforTargets. It sets CurrentTargetingType to FreezeTwoCard and TargetsTotalAmount to 2, whoever owns the card. FREEZE_ONE_TARGET returns early for an AI owner, but this case does not. AIAbility makes up for that: it counts freezeTwoPicks, lets only one card use this ability per call, and leaves CurrentTargetsSelected at that count so Update can finish the fake targeting. That couples two classes through a shared counter. It probably also conflicts with the need for the count to be zero, which ApplyDirectDamage requires to move the AI on to combat.

I'll add the same early return for _refCardInfo.Owner==EnumTurns.AI after setting the state to Used, and fix the comment. In AIAbility, the freezeTwoPicks field goes away, along with its per-call limit and the way the pick count was set from NCardsInField. CurrentTargetsSelected always ends at 0. A test should check that an AI-owned two-freeze card never sets waitingforTargets and that the AI still goes on to combat.